The billwise window, opened from a returns voucher, already has coverage for ordinary settlement, but nothing protects what happens when someone types an amount larger than the bill has open. The window should refuse the amount and leave the line's existing settlement against that bill exactly as it was. It must not save the oversized figure, and it must not drop or zero the earlier settlement. Losing a settlement silently corrupts customer balances, so this behaviour needs a regression test that drives the real form end to end.

The neighbouring tests build a billwise customer ledger and a returns ledger. They post a bill through the Post helper, post an inventory return against the customer, and then drive frmBillwise by reflection. They set AmountToSet on a grid row of dgvBillwise, invoke saveButton1_Click, and read tblBillwiseDetails back. The case that is not pinned down is an entry that exceeds what the bill has left while the line already holds a settlement against that same bill. A save that clears the line's rows before validating, or one that keeps only the rows that passed, would lose the earlier amount. Nobody would notice until balances drift.

I am adding a test rather than changing the form. I probably should not touch frmBillwise unless this test fails, and if it fails, that failure is the bug report. The setup follows the existing pattern. A 500 bill is posted customer-debited. A 200 return credits the customer, and I take the credit line's ID from SelectAccTransactionDetailsForBillwise. I find the bill's debit detail with a direct query on tblAccTransactionDetails. Then SaveBillwiseDetails records 150 of the line against the bill before the window opens, so there is a real prior settlement to lose. I assert that call returns more than zero so the precondition is explicit.

Next I open the window for the line with 200 as the amount and "CR" as the side. I find the grid row whose AccTransDetailID matches the bill line, set AmountToSet to "600", and invoke the save handler. The figure 600 is over the bill's 500 in total, so it is over the open balance however the form counts the line's own 150. It is also over the line's 200, so the refusal holds whichever limit the form checks. The form may show a message box on refusal. That probably depends on how the other tests run under Ui.Run, and it still needs a look if the run blocks.

The assertion reads the rows in tblBillwiseDetails with a positive Amount for this line. It expects exactly one pair: the bill line with 150.0. That proves three things at once. The 600 was not written, the 150 was not deleted or zeroed, and no stray row appeared. I use a unique GUID-suffixed ledger name so the test does not collide with data from other runs.